The touch handling in the swipe loop of PersControll keeps local variables that do nothing useful. A per-touch tap count is read and never used, and the end position is copied into an extra variable. The loop should be trimmed to what it actually needs, so it reads clearly and is easier to maintain.

Inside the foreach over Input.touches, the loop reads touch.tapCount into tapCount, and nothing in the loop body that follows uses it. In the non-Began branch it also copies fingerPos into endTouchPosition only to subtract StartPos. I will drop tapCount and compute distanceToSwipe directly as fingerPos minus StartPos. The value is identical, so the Stationary/Moved checks that depend on distanceToSwipe behave the same. I am not adding a named helper for the subtraction because the expression is trivial. I still need to check the rest of the method for any later use of endTouchPosition or tapCount before removing them.

Because the controller no longer reads tapCount, the scene test that simulates a swipe does not need to set tapCount = 1 on its fake Touch values, and I can drop that too. ShopScr has the same kind of redundant alias in moveCoef, which is probably worth cleaning in the same pass. The existing swipe simulation in the test should still detect the swipe the same way as before, and that check is enough to pin down that nothing changed.